The report header code decides which network cycle time wording to print by comparing Cycle_time_option against a bare 0. Readers can't tell what 0 means, and nothing ties it to the defined option values. The checks should name the "program calculated" option explicitly, and report text should stay the same.

Across the report builders, each branch that picks the "network cycle time program calculated" wording tests networkOutput.Cycle_time_option == 0. That covers the coordinated and uncoordinated paths here and the critical-site note in another report. The meaning of 0 lives only in the resource key it selects. Statics.NetworkCCGData.NetworkCcgCycleTimeOption already has a Program_calculated member, so I'll compare against that, cast to int because Cycle_time_option is an integer. I'll need to check that Program_calculated really has the value 0. If it does, behaviour is unchanged.

I'm only touching the checks for option 0. The else-if chains for 1, 2 and 3 keep their bare literals in this pass. They could use the enum too, but I'd have to confirm which member matches each number first. Every report file that tests for 0 has to change together so the wording stays consistent. A test should confirm that option 0 still produces the NwCycleTimeProg resource text and that the other options produce the same strings as before.